When a cannonball grows back after a shrink, it does not return to its proper size. The grow animation starts from a size smaller than the ball's current scale, so it visibly jumps or ends up the wrong size. Growing should start from the scale the ball has when the grow begins, so that shrink and grow mirror each other.

The animation coroutine in CannonballController sets NewScaleX and NewScaleY to 0.75 of the current localScale on every call, before it branches on Shrink. For a shrink that is right, because it is the target. For a grow the ball is already at the shrunk scale, so taking 0.75 of it again gives a grow starting point a quarter smaller than where the ball is. The animation then begins from that wrong value. The fix is to make the computed values depend on Shrink. When shrinking they stay 0.75 of the current scale. When growing they are the current scale unchanged. I keep the grow loop as it is and only change its starting value.

ArrowController has the same bug in its copy of this coroutine, where Y also carries an extra 0.75 factor, so it needs the same treatment. A test should shrink and then grow a cannonball, check that it ends at its original scale, and check that the first grow frame does not jump below the shrunk size.